The conflict helper for configuration data models has no way to learn which conflict monitors apply to a given data model. Someone always has to supply them by hand, so a model such as the fax configuration cannot get its control conflicts reported just by handing itself to the helper. The helper should be able to be built for a specific data model and then report the conflicts of whatever monitors that model exposes, without each model wiring them up separately.

Today the parameterless constructor of DataModelConflictHelper sets up the trace, an empty _monitoredBindingExpressions dictionary and an empty _conflictMonitors list. Nothing ties the helper to a data model. The fax data model is gaining a ServiceFaxConfigurationConflictMonitor that reads its ErrorConflictMap, so the helper needs to find monitors like that one from the model itself. I'll add a constructor that takes the DataModel, chains to the existing one and stores it. I'll also add an Initialize method that clears _conflictMonitors and refills it from the model's public properties whose type is assignable to IConflictMonitor. Reflection means every model gets this without overriding anything or adding a registration API to DataModel, and new monitor properties are picked up automatically.

The edge cases: indexers have to be skipped, so I only take properties with no index parameters. A property that returns null adds nothing. Because the list is cleared first, calling Initialize again after a refresh doesn't duplicate monitors. Initialize dereferences _dataModel, so calling it on a helper built with the parameterless constructor would fail; I should check whether any caller does that. A test should pin down three things: a model exposing one non-null monitor property yields exactly that monitor, a null property is skipped, and a repeated Initialize leaves a single entry.